While the tag list is searching, it shows a placeholder row meant to leave every column blank except Index. Some columns no longer line up with the property names that row carries. The EPC, frequency, RSSI, temperature and count columns probably bind to names the placeholder lacks. Please make the placeholder match the current column bindings so the "Searching for tags..." row renders cleanly again.

Two places build the same anonymous placeholder row: StartData, and a later dispatched call that re-adds the row. Both give Index the "Searching for tags..." text and set every other property to an empty string. The comment says this is so each bound column resolves and shows blank. The row still uses EPC, FrequencyCode, Rssi, Temperature, TemperatureCode and ReadCount. The column bindings probably now use Epc, Frequency, RssiCode, TempDegC, TempCode and Count. The graph tab now checks radioPlotRssiCode, which fits a rename to RssiCode. When a binding path is missing from the bound object, WPF shows that cell blank anyway, but it logs a binding error for each one. That silently defeats the point of matching names.

I rename the properties in both places, not just one, so both rows look identical. Index, Model, Antenna, SensorCode, TimeStamp and the two Farsens properties keep their names. I could pull the row into one shared helper, but keeping both literals is the smaller change. I still need to check the view's XAML binding paths against these names, and check whether any other placeholder or export code uses the old names. A good test shows the placeholder row with no binding errors in the output, then replaces it with real tag rows.